The progress screen's title depends on the profession, but this check compares against its own profession enum. Other screens (form completion message, guide) each use yet another enum. So the profession-specific titles "Progresso Nutricional" and "Progresso Orientação Fisica" may not match what the other screens show. All screens should decide nutrition versus physical orientation the same way, so the app labels things consistently for each profession.

Right now the activity sets its title in two places. For a professional viewing a patient, it compares PsicologoAPI.Instance.Info.TipoProfissao with TipoProfissao.Nutricao and TipoProfissao.OrientacaoFisica. For a patient, it compares WhiteLabelConfiguration.ProfissaoTipo with those same members. Any other value keeps the activity label, which is the psychology case. Elsewhere the same comparison is written against eTipoProfissao, or against Profissao.Nutricionista and Profissao.Tecnico. With several enums, the numeric values can drift apart, and a screen can quietly pick the wrong title.

I'm moving every check onto one enum, ProfissoesImplementadas, casting its Nutricao and OrientacaoFisica members to int. Both sides of each check then share the same definition. The other activities switch to the same enum at the same time. I still need to confirm that Info.TipoProfissao and ProfissaoTipo are ints that hold these values; the other screens already cast to int before comparing with ProfissaoTipo, which suggests they are. A test should check that each profession value produces the expected title, including the fallback for psychology.